In this parser's per-item detail fetch, the response from the portal's /rss/flash/{ID} endpoint is held in a variable called `json`. The response is a feed, not JSON, and the name misleads anyone reading the regex extraction that follows. The same kind of mismatch shows up across sibling parsers, such as `xmlResponse` holding a video page's HTML and a countdown of wanted results called `index`. I want the local names to say what they hold, so the parsing code is easier to follow and maintain. Behaviour must not change.

Right now, for each matched ID, the code builds the /rss/flash/{ID} address and fetches it with MakeRequestAndGetResponseText as a GET using ParserInformation.Encoding. It keeps the text in `json` and then runs a set of regexes over it for thumbnail, add date, title, user name, description and media information. It also passes the text to getTagList. The text is a feed served from an rss path, and nothing in this block treats it as JSON, so the name is simply wrong. It is a naming problem, not a logic one.

The fix is a local rename to `feed`, applied to every use inside the `if (!string.IsNullOrEmpty(...))` block. I could pick a broader name like `response`, but `feed` says what the endpoint returns, which matches the rss path. I'm leaving the request arguments, including the "text/html" content type, exactly as they are, because changing them would change behaviour and that isn't the point here. The existing comment about getTagList always returning a list, empty when the feed has no keywords element, already talks about "the feed", so the new name fits it.

The same clean-up applies to the sibling parsers. In one, `xmlResponse` holds a video page's HTML, so it becomes `html`. In two others, the countdown of still-wanted results is named `resultForCurrentPage` or `index`, so it becomes `remainingResultCount`. The comments that mention `index` have to follow the rename. All of these are local variables, so nothing outside their methods should depend on the names, though a quick compile confirms that. No new tests are needed, since the output of each parser should be identical. Existing parsing tests should still pass unchanged, and that is the check that the rename missed no use.